When the blood renderer is enabled after Start has run, its animator pool was never built. A request for an animator then tries to grow the pool by doubling a size of zero, which adds nothing. Such renderers should still get a working pool.

When the pool runs out, both grow sites call growAnimatorPool(animatorPoolSize * 2). That works once the pool exists: a size of 6 adds the objects for indices 6 to 11, and the counter becomes 12. A renderer that is enabled after Start has never built its pool, though, so animatorPoolSize is probably 0. Doubling 0 asks for 0 objects, the pool stays empty, and no animator can be handed out. I clamp the target at both grow sites with Mathf.Max(animatorPoolSize * 2, MinPoolSize). The first growth then creates MinPoolSize objects, and later growths keep doubling as before.

I fix it at the grow sites and do not add a separate init path on enable. The grow sites already handle an exhausted pool, and an unbuilt pool is just the size-zero case of that. MinPoolSize is an existing constant. It should probably match the size Start builds, so that a late-enabled renderer ends up with the same pool as one enabled from the beginning. A test should enable a renderer after Start, request an animator, and check that it gets one and the pool size equals MinPoolSize. It should then grow the pool again and check that it doubles.